The main scheduler form's code is hard to follow because its controls and fields carry short names that say nothing, such as `ata`, `atb`, `awh`, `auj`, `axo`, `axp`, `bcl`, `ayl` and `aym`. Anyone reading a handler like the one that replaces a lecturer in a group has to work out what each name refers to before they can follow the logic. Please give these members descriptive names across every part of the form so the code reads clearly. The form must behave exactly as it does today.

Today the form's handlers reach everything through names that don't describe anything. `ata` is the TreeView of course groups. Handlers call `GetNodeAt` on it, read `SelectedNode` and set `SelectedNode`. `ayl` and `aym` are the last mouse coordinates, used to find the node or list item under the cursor. `atb` is the course ListView that the lecturer replace and remove routines scan for the selected row. `awh` is the break list, `auj` is the day tab control that picks a ListView from `DayScheduleList`, `axo` is the section list that exposes `FirstNode()`, and `axp` is the group tree model that offers `rootNode`, `DeleteGroup` and `removeInSpecificRoom`. `bcl` is handed to `frmChangeSectionDetailInGroup`. It is unclear why these members ended up with such names. The problem is purely readability; none of this is a functional defect.

The form is a partial class spread over several files: the handlers here, the merge and paste-from-copy logic, the double-click and delete-group code, and the slot include and exclude code. So each rename has to reach every file at once, or the build breaks. I'll use the IDE's rename refactoring rather than text replacement. It updates the designer-generated declarations and event wiring as well, and it can't touch an unrelated `ata` inside a string or comment. The one comment that mentions `awh` by name, the note that the row position is used directly as the break index, and the `GetSelectedNode` summary that mentions the point coordinates, I'll update by hand so they keep matching the code.

For the chosen names, the TreeView control becomes `groupTree` and the model becomes `theGroupTree`. The two are similar, but they are different kinds of object, and keeping the `the` prefix for the model matches `theSectionList`, which replaces `axo`. `atb` becomes `courseList`, `bcl` becomes `courseGroupList`, and the coordinates become `_mouseX` and `_mouseY`. `awh` and `auj` become `BreakTimeList` and `TabDayList`. Their capital first letter breaks the pattern of the others, and I should check that those names don't clash with an existing type or property on the form. I'm limiting this pass to the members I'm confident about. Helpers like `bzd` and the `bak` list keep their names for now, because I'd want to read them more closely before naming them.

Beyond the declarations, the handler that stores the mouse position, probably a MouseDown or MouseUp on the tree and the day lists, still needs a look. Otherwise `GetNodeAt(_mouseX, _mouseY)` and `locateColumnClicked(_mouseX - subItemWidth, lvw)` would read fields nobody writes. I also need to confirm that nothing looks members up by string, such as reflection or serialized designer state, because rename refactoring would miss that.

The semantics have to stay exactly the same. That covers the loops that walk up to the head row while column 0 is empty, the `Index != -1` checks that rely on a detached `ListViewItem`, the merge flow that clones under `rootNode` before the cut and paste, and the call to `removeInSpecificRoom` on both the group tree and `lecturerList`. Only the identifiers change. No condition, bound or call order changes.

A test should pin down that behavior is unchanged. The project has to compile with all partial files updated. Right-clicking a group node has to still resolve the correct node for the change-section-detail and lecturer replace and remove menus. Replacing or removing a lecturer on a selected course row has to still update every row in that section. Editing a break description has to still target the selected row's index. Excluding and including slots on the active day tab has to still pick the clicked column. Deleting a room has to still clear it from both the groups and the lecturers.